When saving on the UID02127A screen fails with something other than a business (logistic) error, such as the database being locked by another user, the page shows no failure. The user wrongly believes the save worked. Such failures should appear in the page's exception list.

In the event handler's catch blocks, a LogisticException is added to _UID02127AV.Exceptions, traced, and rolled back. Any other Exception is only traced with ZZTrace.Error, and the transaction is rolled back inside a try that swallows rollback failures. The view never learns about it. A locked SQLite file, where the page waits for the lock and then gives up, ends up in that second branch. The page renders as if nothing went wrong, but nothing was stored.

I'll keep the two branches apart and keep the trace and the rollback. In the general branch I'll also add a new LogisticException built from "UID02127A" and x.Message to the view's exceptions. This uses the list the view already renders, so it needs no new display path. I'll reword the comment to match. A test should hold the database with BEGIN IMMEDIATE from a second connection, post ADDNEW, and assert that the rendered list contains "UID02127A: The database file is locked" and that PMTCDTM stays empty.